The recording test only checks that a tiny five-row import ends with the row "5,10,15" in one CSV file. It never shows that pausing or stopping really stops rows from being written, or that recording again after a stop starts a second file that also ends when stopped. We want coverage of that behaviour on a longer stream, so a recorder that keeps writing after pause or stop gets caught.

Today the test imports 5 rows, starts reading and recording, waits until cell (9,2) of "Data In" reads "5", then pauses and stops. Besides checking that the status is Recording, its only assertion is that the one recording-*.csv ends in "5,10,15". With so few rows the import has probably finished before the pause, so nothing can arrive afterwards. A recorder that ignored pause or stop would pass. I'll import 500 rows so data keeps flowing, and I'll read the current row number from the first data cell of "Data In", treating an empty cell as 0. After pausing, I'll snapshot the first recording and wait until the stream has moved at least 5 rows past the last value recorded. Then I'll stop and assert the file is unchanged.

After that I'll start recording again, wait some more rows, and stop. The second file, sorted by name, must not be empty. It must also stay identical after another 5 rows go by. This pins down three things: pause freezes the file, stop freezes it, and a restart opens a new file. The waits go through TestHost.WaitFor with comparisons against the first CSV column, not fixed delays. This assumes the file names sort in creation order, which I should check against how recordings are named. I'm also assuming the first column of the recording matches the row value shown in "Data In".